The spell class has two fields, `currentTimer` and `CurrentTimer`, whose names differ only in case. One is elapsed time since the last cast and the other is the cooldown, so they are easy to confuse. Rename the elapsed-time field so its purpose is obvious, with no change in behaviour.

Right now SpecialEffectXML has `currentTimer`, a float that is not serialized and counts time since the last cast, next to `CurrentTimer`, the int cooldown that LoadPrefab copies from Timer. The ready check compares `currentTimer > CurrentTimer`, and the remaining-time property returns `CurrentTimer - (int)currentTimer`. With names that differ only in case, anyone reading or editing callers can grab the wrong one. I'll rename the float to `castTimer` and update the doc comment to say it is the time since the last cast. `CurrentTimer` keeps its name because the cooldown reading is already clear and more code probably depends on it.

This is a pure rename, so every use has to follow. In the Mission setup, the field gets set to 200. In PlayerController there are three uses: it is advanced by Time.deltaTime, checked against 0.15 to fire CastEffect, and reset to 0 when a cast starts. The strict `>` in the ready check and the truncation in the remaining-time property stay exactly as they are. Since the field is XmlIgnore, saved XML is not affected. Compiling the project should catch any reference I miss.